The reference-screen tests carry their own private helpers: one opens a form the way the menu does and asserts no message pops up, the other fires a key release in a text box and collects the messages shown. The billing tests already have near-identical helpers, so the same logic lives in two places and can drift apart. I want the reference tests to use the shared billing helpers and drop their own copies, with no change to what any reference test checks, including typing text into the box before the key.

ReferenceTests defines a private Open(Of T) that creates a form, calls Show inside Dialogs.Capture and asserts that nothing was shown. It also defines a private Press that can set the box's Text and then invokes Control.OnKeyUp through reflection, returning the captured messages. BillingTests already has Friend Shared helpers for the same work. Open is used there in the same way, I believe, though I should confirm its signature and that it also asserts an empty capture. Its Press, however, takes only a box and a key and has no way to type text first.

That missing parameter is the only thing keeping ReferenceTests on its own copy. Nearly every RF003, RF004, PF001, PF005 and PF006 test types a code into the box and then presses Enter, PageUp or PageDown. So the plan is to give BillingTests.Press an optional text parameter, defaulting to Nothing, and set box.Text when it is supplied. Every existing two-argument call keeps compiling and behaving as before, so the billing tests need no edits. I will also update the comment on Press to mention the typing step.

There is one real difference between the two Press versions. The reference copy looks up OnKeyUp on GetType(Control). The billing copy uses box.GetType().GetMethod with NonPublic and Instance flags. For a TextBox, a lookup on the runtime type should find the protected OnKeyUp through inheritance, and invoking either MethodInfo dispatches virtually anyway. It still deserves a check, because a non-public method declared only on a base type is sometimes missed when you search a derived type. If that lookup ever returned Nothing, every reference test that calls Press would fail at the call site, so a single run of the reference suite will settle it. The ordering also matches: both versions set Text before the key event fires and outside the message capture.

Calling another test class's Shared members is a little odd. The other option is a new shared module that both classes use. That would mean moving code out of BillingTests, and the helpers are already Friend Shared there, which suggests they were meant to be shared. Qualifying the calls as BillingTests.Open and BillingTests.Press is the smallest change. Once the private Press is gone, ReferenceTests no longer needs Imports System.Reflection, so that import goes too.

Edge cases to keep in mind: some calls pass a Db.Scalar result as the text, for example in PF006_VatPagingWrapsPastNull, and its type must still fit the String parameter the way it did before. Some calls pass no text, such as a PageUp after an Enter, and these must leave the box exactly as the previous step left it. Optional Nothing gives that. Tests that click buttons through Dialogs.Capture directly, like the RF000 lock and FSYSP save tests, only swap Open and are otherwise untouched.

No new tests are needed. The existing reference tests are the check: their assertions on field values and on shown messages such as "ไม่พบข้อมูลนี้ " have to hold unchanged with the shared helpers. The billing tests have to pass as well, which confirms that the new optional parameter changes nothing for two-argument callers.